When a TIN vertex sits exactly at a contour elevation, the contour generator produces a broken or wrong line at that spot. It should not. On a plane whose 110 contour passes through several grid vertices, asking for only the 110 contour should give one polyline at elevation 110 that follows the true crossing line at its full length, with no messages shown.

In the TinSurface contour routine, each triangle's AxsOne, AxsTwo and AxsTre are compared with Math.Sign to find the vertex that lies alone on one side of the level. When a vertex value is exactly zero, Math.Sign returns 0, which differs from both +1 and −1. Take the case zero, positive, negative: the first branch treats vertex one as the odd one out. Because AxsOne is 0, both computed endpoints collapse onto PntOne. The result is a zero-length segment, and the real crossing from PntOne to the Two–Tre edge is lost. The contour then has gaps at every vertex on the level, so it probably breaks into pieces.

I will replace the sign test with a two-way split, AxsX >= 0, so zero falls on the nonnegative side. In the same case, Tre becomes the odd vertex and the segment runs from PntOne to the correct edge crossing. Two zeros with a negative third give no segment, because the all-nonpositive check catches them, so whether the neighbouring triangle emits the shared edge depends on the earlier all-nonnegative check, which I still need to confirm. The test builds the plane z = 100 + 0.1x + 0.05y on a 25-unit grid. It requests only the 110 contour and checks three things: no messages, exactly one Polyline at elevation 110, and a length of sqrt(50² + 100²).